The choice-item grid exposes a flag named IsHighlighted whose backing field is called m_States. Its button-updating method is named ApplyHighlight. These names do not say what the flag means, which is whether the option is currently available/active. Call sites across views are hard to read and inconsistent with the buttons' own property. The flag should have a clear, consistent name.

In this view, the flag is stored in m_States and exposed as IsHighlighted. When the value actually changes, the setter raises Changed first and then calls ApplyHighlight(value), which walks the ChoiceItemButton subviews. Callers such as the availability handlers and the AttachPropertyUp bindings set it from IsAvailable or InvertEnabled, so "highlight" is really an active/available state. In the related views the themed buttons' flag is being renamed from IsDarkTheme to IsActive, and BoundView's IsHighlighted becomes IsActive. I want this grid to follow the same vocabulary, so I'm renaming the property to IsActive, the field to m_IsActive and the method to ApplyIsActive.

This is a pure rename. The equality guard and the order "notify Changed, then update buttons" stay exactly as they are. Since IsActive is public, every caller must change along with the property: toggle views, combo buttons, and the trigger-source bindings whose lambdas name the property. The build will catch any caller I miss. A test only needs to confirm that Changed still fires once per real change and that it fires before the buttons update.